The filterable datatable configuration sidenav no longer builds against the rest of the component library. The base component hierarchy now threads a running count of render-relevant parameter changes through the parameter-tracking chain, and filter components are now derived from the Renbetia filters sidenav base rather than the Hexe one. This component still uses the old tracking signature and the old constraint on its filters component type. It needs to keep pace with both, so that it compiles, overrides correctly, and accepts the same filters components as the filterable datatable that opens it.

Right now this sidenav content component overrides SetParametersAndTrackChanges with only the parameters, the changes dictionary and the optional previous index. Its SetParametersAsync calls that method with just the dictionary. The base virtual, and the other overrides in the dialog, lookup and progress components, are moving to a signature with an extra ref int renderRelevantChangeCount placed before previousIndex. Once that happens the override here no longer matches anything and fails to compile. Separately, HexeFilterableDatatable now constrains TFiltersComponent to RenbetiaFiltersSidenavContentComponentBase<TFilters>. This class still demands HexeFiltersSidenavContentComponentBase<TFilters>, so the datatable can no longer pass its filters component type through to this one.

I'll follow the pattern used elsewhere. In SetParametersAsync I declare a local counter starting at zero and pass it by ref alongside changes. In the override I add the ref int parameter in the same position and forward it to the base call together with currentCalleeIndex. Passing it by ref, rather than having each level return its own count, lets every level of the override chain add to a single total, the same way they already share the changes dictionary. The _trackParameterChanges flag is still cleared before the base call, so that base.SetParametersAsync does not track the same parameters a second time. The per-level slot indexing in changes stays as it is.

This class takes no decision on the count yet; it only passes it through. Whether the properties in its own loop should increment it probably still needs a look. A test should check three things: the component compiles with a Renbetia-derived filters component, observe-change methods still fire once per changed parameter, and the count reaches the base intact.